The capture tests for ordinario, extraordinario and título open the capture forms directly and fire grid events by hand. Because of that, they never go through the path a user takes. A user picks a group in the main window, presses the button, and types into a grid that is already loaded and painted. These shortcuts can hide bugs that only show up under Mono. The tests should drive the real flow end to end, and still report any messages the forms show.

The helper file in the tests has `Abrir`, which builds the main window, selects the ciclo and periodo, and presses "Buscar grupos". It also has `Seleccionar` and `Boton`. The capture tests do not use them. They construct the capture form themselves inside a `Dialogos` scope, and `Teclear` sets the cell value and calls `GridViewAlumnos_CellEndEdit` through reflection. I want a generic entry point instead. It opens the main window, selects row 0, and presses the named button. Once the form of type T is the topmost open form, it runs the test's action and then closes the form. It returns `d.Mensajes`.

The `Dialogos` hook with `contestar` looks like the natural place to spot the form. The hook probably fires from a timer tick, so I should not run the action inside the callback. If I did, message boxes raised by the action would block the timer that answers them. So I `BeginInvoke` the action, call `DoEvents` first so the form is painted, catch any exception and rethrow it after the window closes with `ExceptionDispatchInfo`, which keeps the original stack. The `hecho` flag stops the hook from matching twice. After that, I assert that the form actually opened.

`Teclear` needs to go through `BeginEdit` and `EditingControl`. The ordinario and extra/título tests move to the new helper. The old "Seleccione un grupo" and print checks that clicked buttons on an empty or unselected grid no longer fit, so they go.